In the level selection dialog, the four board previews are cached for the dialog's whole lifetime. When the levels are loaded again, the previews still show the old boards. Also, if loading falls back, the Play button stays disabled. Previews should reflect the newly loaded boards, and Play should be usable after a fallback.

RenderBoard keeps a bitmap in renderedPreviews[i] for each of the level indices 0..3 and returns it whenever one exists. Nothing ever clears those slots, so when the levels are loaded again and SetupPreview(i) runs for each index, it gets the stale image back. The simplest fix is to null renderedPreviews[i] right before SetupPreview(i) in the loop that runs after a load. That keeps the in-memory cache for repeated renders between loads and drops it only when the boards may have changed. Rebuilding the whole array would work too, but resetting the slot next to its one use is clearer. The cache comment should then say the cache lasts until the next load.

Separately, the fallBack path in the coroutine does a yield break and never enables BtnPlay. The user is stuck, so I enable ((Button)Root["BtnPlay"]) before the break. Tests should check two things. After a second load with a different board, the preview shows the new board. After a fallback, Play is enabled.